Some local names in the block-finding commands are confusing. One transaction is named `trans0`, as if it were one of several. The elevation prompt uses `pio` and `pires`, which read like an integer prompt, but the code actually asks for a double. These names should say what the objects are. This is a readability cleanup only. Behaviour must not change.

In the method that builds the `blockAttributes` dictionary, the transaction is declared as `trans0`. Its only other use is in the `finally` block, which commits it because committing a read-only transaction ends it without rolling anything back. The zero suffix suggests there is a second transaction, which there probably is not. In `FindBlockByElevation`, the prompt is a `PromptDoubleOptions` named `pio` and its result is a `PromptDoubleResult` named `pires`. Those names look like the integer-prompt naming, probably carried over from an integer prompt elsewhere in the file, and they mislead whoever reads this code. I'll rename them to `trans`, `pdo` and `pdres`.

The options stay exactly as they are: no arbitrary input, negatives allowed, zero allowed, no empty input. The status check against `PromptStatus.OK`, the "No valid attribute" message and the read of `Value` all stay the same too. All of these names are locals, so nothing outside their methods refers to them. Still, I need to catch every use in each scope. In particular, `trans0` must be renamed in the `finally` block as well as in the `using` statement. I also need to check that `trans` doesn't collide with another variable in the same scope. No test needs to change. A build plus a quick run of the elevation command, confirming it still prompts for a double and reports as before, is enough.